Coin amounts in the shop pack list, the promo popup and the special gift popup are each formatted separately with their own inline number formatting. The game wants one consistent way to display coin counts everywhere, so that changes to the format apply uniformly.

The pack list builds each row by cloning a template. It fills CoinsLabel with pack.totalCoins.ToString("N0", CultureInfo.InvariantCulture) and PriceLabel with a dollar string. The same "N0" invariant call is repeated in the promo screen and the special gift screen. That means any change to how coins should look, such as a different separator or a shorter form for large values, has to be made in several places, and the places can drift apart. I'll route all coin labels through a single shared helper on Tools, getNumericFormatString.

The price formatting stays as it is, because it is a currency string with two decimals, not a count. In files where CultureInfo is no longer used, the System.Globalization import can go. Here it stays, since the price still uses it. The other call sites need the same switch. A test should pin down the helper's output for zero, small values and values with thousands separators. It should check that the output does not depend on the device culture, matching the invariant behaviour the labels rely on today.